When an event table arrives with no Event element, the code that scans events by their aging-stamp sequence numbers throws instead of just finding nothing. An empty event table is legitimate, so this path should treat it as having zero events and carry on normally.

The code parses the incoming sequence string into seq1 and seq2, then loops over this._eventTable.Event and compares each event's AgingStamp parts against them. When the table was deserialized without any Event element, that array is null. A foreach over a null array throws, and the existing comment already admits this. So an empty but valid table becomes an exception rather than "no matching events".

I'll coalesce the null to an empty Event array right in the foreach expression. That way the loop body stays as it is, and whatever follows the loop sees the same state it would after a loop that matched nothing. I prefer this to wrapping the loop in a separate null check. It is one expression, and it keeps the no-events case on the ordinary path. I'll update the comment to say the null array is replaced by an empty one.

This does not cover a malformed AgingStamp, or a null AgingStamp inside a present event, and I'm leaving those alone. A test should build an event table whose Event is null, run this path, and assert that it does not throw. It should also assert that the result matches the no-match case. A second test with real events should confirm that matching still works as before.